Deleting a search-condition preset in the settings dialog and pressing OK does not remove it from the stored settings. Marking a built-in preset as the default also does not survive a reload. Both should stick, so the saved list matches what the user left in the dialog.

Right now `set()` only upserts. For each incoming preset it removes the entry with that `SettingName` and appends the new one. Nothing ever drops an entry whose name is missing from `param`, so a preset deleted in the dialog stays in `condList`. I will prune names absent from `param` before the upsert loop, and keep the loop and its documented move-to-end behaviour as they are. I won't rewrite `set()` as a clear-and-refill.

On load, the built-ins are inserted at the front, and any user preset with the same name is discarded. A default mark the user put on a built-in is thrown away with it. Before removing the duplicate, I will set the built-in's `IsDefault` from whether a same-named saved preset is marked default. That makes a built-in's mark depend only on the saved entry.

The dialog currently holds the live objects, so toggling the default mark would change stored settings even on Cancel. It therefore needs to work on copies, and resolving a built-in default to its books needs a look as well.

Tests should cover three things:
- A deleted preset is gone after OK.
- A built-in marked default stays default after reload.
- Cancel leaves the marks untouched.